The product-detail web view throws away any height assigned to it, so bindings and layout code cannot read it back. Its error path also goes through a different service lookup than the rest of the app. A bad value should still be logged, not thrown.

Today `WebViewHeight` is set-only and its setter body is empty, so whatever height is assigned is lost. A two-way binding, or any layout code that wants the current height, has nothing to read. I'll store the value in a backing field and expose a getter, keeping `NoInlining` on the setter. The `ProductDetails` setter catches formatting and loading failures. It reports them by pulling `IErrorReportService` from `App.ServiceProvider`, which is a separate lookup from the `Mvx.IoCProvider` container the MvvmCross-based iOS code probably relies on. I'll resolve `ILogger` from `Mvx.IoCProvider` and call `Error(ex)` there. The comment's promise stays intact: a bad value is reported, not thrown, and the view is left as it was.

I'm also making the class `partial` so binding or extension code can live alongside it in another file. I still need to check that `ILogger` is registered in the IoC container. If it isn't, `Resolve` could itself throw inside the catch. A test should assign a height and read the same value back. It should also feed `ProductDetails` a value that fails and confirm that nothing propagates and the logger receives the exception.